When a download finds no file, the cloud reports FILE_NOT_FOUND but its State stays where the pull left it, so later jobs see a busy or wrong state. The failure handler also resets State even when it raises no completion event. State should reflect the outcome that was actually reported.

In the pull path, an empty sId raises OnPullFileCompleted with "FILE_NOT_FOUND" and returns without touching State. Unlike the other completions, it never resets State, so the cloud probably stays in its pulling state. The failure handler copies State into a local for its dispatch, then immediately sets State = GetAuthState(). It does this even when the switch finds no matching operation, leaves args null, and fires no event. In that case an operation still in progress, probably a login, loses its state silently.

I will reset State in the file-not-found branch just before raising the event. In the failure handler, I will reset only inside the args != null block, keeping the local copy for the dispatch. A test should download a wallet that was never uploaded, expect FILE_NOT_FOUND, and then check that State is back to the authorized state, so that a following upload or FindAllFiles works.